When a recruit draws a hero the role already holds, the role currently gets a second copy of that hero. It should instead receive that hero's fragments, as many as it takes to compose the hero. The result panel should tell the player, for example "已拥有该武将，转化为N个碎片". This applies to every recruit path: normal, limited-time, and heroes bought in the treasure shop. Duplicate heroes are meaningless to the player, while fragments keep value. The tests for limited recruits still expect the hero count to rise by exactly the number of draws, and need to hold once duplicates become fragments.

The limited-recruit tests record `Heroes.Of(city.Role).List.Count` before a draw. They then assert it grew by 10 after the ten-draw, and by 1 after the free draw in `D_TheFreeRecruitIsRefusedWhileItCoolsDown`. This only works because every draw currently appends a hero to the list. Once a draw of an already-held hero turns into fragments instead, the list grows by fewer than the number of draws. By this point in the fixture the role has already recruited, so repeats are likely and these assertions would break at random.

I can't predict which cards repeat, so asserting the list grows by less is too weak. Comparing fragment dictionaries per hero is clumsy across ten draws. The cleaner measure is "heroes gained": the list count plus, for each fragment entry, its count divided by the `synthesis` value from `HeroFragmentTemplateVODataCenter.GetTemplateVO`. A repeat adds exactly `synthesis` fragments to one entry. Under integer division, that raises the quotient by exactly one, whatever remainder the role already had, because (c + s) / s = c / s + 1. So every draw adds exactly one to this sum, whether it gives a hero or fragments. I'll put this in a small private helper and use it for both the before and after values in the A and D tests. The diamond and score assertions stay untouched.

One edge: the sum only stays exact if nothing else changes fragment counts during a draw. I'm assuming nothing composes a hero automatically when its fragments reach the threshold, but that still needs a look. If heroes did auto-compose, the sum would still hold, since s fragments become one hero.

Other tests need matching changes. The ten-draw check in the recruit tests can no longer assume ten new heroes: each card shows either a hero or a fragment, and fewer than ten heroes should be new. The treasure-shop purchase of 90004 must accept either the hero itself or fragment 9000401 growing by 20. A dedicated test should pin the new behaviour. It should give the role every box hero, do one diamond draw, then assert the hero list is unchanged, exactly one fragment entry rose by its `synthesis`, and the panel text reads "已拥有该武将，转化为" plus that number plus "个碎片".